When a player cancels the auto-update confirmation dialog, the client ignores the choice: it keeps going with the update as if the player had confirmed. Cancelling should skip the download and let the normal check-end flow continue, so that login can proceed.

Today CAutoUpdate.OnContinueUpdate receives bConfirmed but never reads it. It goes straight to the userData handling, with its null check and the m_LoginTarget branch, and then on toward the download. A cancel press therefore behaves like an OK press. The fix is to check bConfirmed first. On false, I call CallCheckEnd and return, which is probably the same path that finishes the update check when no download is needed. I don't want to thread the flag through the userData branches, because cancel should not depend on whether userData is null.

The test is in the flow that returns early for a fresh client, after the update-error notice. It builds a CDataArray holding a version string and a size message, and calls OnContinueUpdate(false, …) on a new CAutoUpdate. Then it asserts that the log never contains "device: AutoUpdate downloadUpdate(". The flow then goes on to the announcement box as it does today.